When the lane-point graph contains a cycle in which branching points lead back into each other, building roads from info points can hang. Path expansion should move every path forward by one point per call, so that the existing round limit stops such loops and road building still finishes.

GetNextPaths loops while i < pathList.Count and reads Count again on every pass. When a path's last point branches, the path is removed, i is stepped back, and copies extended by each connected point are appended to the end of the list. Those copies are then visited later in the same loop and can branch again. With two branching points that connect to each other, each copy ending at a branching point leads to more copies, and a single call may never return. The caller's round limit only counts calls, so it never gets a chance to stop anything.

The fix is to read Count once at the start of the loop. Each time a path is replaced I decrement that count as well as i, because removing the entry shifts the remaining unvisited paths down by one. Appended copies then sit past the count and wait for the next call, so every path advances one point per call. The comment that describes the old behaviour also needs updating. A test should build A and B pointing at each other, each also leading to a lane end, run CreateRoadsFromInfoPoint with a timeout, and check the resulting roads.